The reports still lean on the old helper classes for their common work: the REPTools record helpers, REPTools.DoText and DoDD, ReportCommon.FillHeader and so on. They also spell out the fully qualified lornerex.Libs.Report.bbReport base. The project is moving these reports onto the shared ReportHelper API. The driving-card-out report (r035JizCardOut) has to follow so it keeps building and behaving the same. Its interval records for "driving out of card" must still start and end correctly, with the UTC or local-time output chosen as before.

In r035JizCardOut, while walking the activity changes, the code opens an interval when a driving activity appears with no card inserted and not entered manually, and inInterval is false. It calls REPTools.PrepareRecordUTC or PrepareRecord, depending on ok_UTC. It closes the interval with REPTools.AddRecordUTC or AddRecord. That close happens either when the day changes, before the Day block is added and labelled with lastDate, or in the else branch that resets inInterval. The class also names its base as lornerex.Libs.Report.bbReport. The sibling reports are switching their calls to ReportHelper, for example EditTextParam, SelectComboParam and AddHeader, and drop the namespace prefix. This file has to be ported the same way.

The mapping I take is this. The UTC start becomes ReportHelper.AppendDate and the local start becomes AppendLocalDate. The UTC end becomes AppendEnd and the local end becomes AppendLocalEnd. The ok_UTC branching stays in the report rather than being folded into a single helper with a flag. That keeps each call site a direct one-for-one swap and leaves the control flow untouched. Both closing sites need the same treatment, so the day-split path and the plain end path stay symmetric. Dropping the base class prefix relies on bbReport resolving through the existing usings, which I should confirm compiles.

What a test should pin down: for a run of driving records without a card that spans midnight, the record is closed with the UTC helper when ok_UTC is set and with the local one otherwise. A new Day block then carries the previous date. An interval that starts and ends within one day still produces one start and one end. I still need to check that the new helpers take the same arguments and keep the same side effects as the REPTools versions.